When a team logo is downloaded from an address that has a query string (for example logo.gif?team=1), the saved file gets a wrong extension made from the query. Also, a logo image that is already loaded stays in use after a new logo is downloaded. The saved file should keep the image's real extension, and the new logo should replace the old one.

Right now LoadLogoFromUrl takes the extension from the last '.' anywhere in the full url. For an address like "logo.gif?team=1", that produces ".gif?team=1". Appending that to the local file name under Logo gives a broken name. Taking the extension from new Uri(url).AbsolutePath with Path.GetExtension looks only at the path, so the query cannot leak in. A url with no dot in its path then gets an empty extension instead of a garbage one. I also use the Uri before the "?v=" cache-buster is appended, and that code still runs only when no query is present. The WebClient is never disposed, so I wrap the download in using.

There is a second problem. LocalLogoImage probably caches what GetLocalLogoImage read earlier. After a new download that cache still holds the old picture, so I reset it to null. That way the next read loads the new file. A test should serve bytes from a local HTTP server at a path ending in .gif with a query. It should then check three things: the local path ends in ".gif", the file holds exactly the served bytes, and LocalLogoImage is null.